The new-transaction dialog selects combo-box items by bare numbers such as 0 for type, position and activity. A reader cannot tell which item is meant, and reordering the lists would silently break it. These selections should use named indexes that are shared with the other dialogs.

In the dialog's setup code, typeBox, positionBox and activityBox all get SelectedIndex = 0. The follow-up path that disables type and position sets activityBox to 0 again. The comment says that selecting an index fires CaculationToChange, which fills in the per-type defaults. So the index is not cosmetic. It decides which item each box holds and which defaults get applied, and a bare 0 says nothing about the intent. The exit dialog uses the same activityBox item list and sets index 4, with a comment explaining that 4 means "Exit".

I will use names from the shared Indexes class: shares for type, long for position, and enter for activity. The exit dialog will use its exit counterpart, so every activityBox selection refers to one definition. I need to confirm that those constants equal 0, or 4 for exit, so behaviour stays the same. A test should check that a freshly opened dialog still shows Shares / Long / Enter, with brokerage 10, margin 75% and 1 share per contract.